In InputViewForm the hosted InputViewControl is held in a field called spriteFontControl1, and its edge handlers are named as if they fired after the fact (EdgeAdded, EdgeDeleted), while the events they handle are EdgeAdding and EdgeDeleting. Anyone reading the form assumes a sprite-font sample control is involved and gets the event timing wrong. The field and its handlers should be named after what they actually are. Form behaviour must not change: layout, docking, resize handling and edge add/remove logic stay exactly as they are. The StageView form has the same leftover naming and is being cleaned up alongside.

InputViewForm constructs an InputViewControl with the argument false, docks it to fill the form, and adds it to Controls after panel1. In the constructor it subscribes two handlers to the control's EdgeAdding and EdgeDeleting events. The adding handler calls ConnectionSet.AddEdge(e.Edge, true), but only when e.Edge.A does not equal e.Edge.B, so self-loops are rejected. The deleting handler calls ConnectionSet.RemoveEdge(e.Edge, true). MainForm_Resize pins panel1 to the bottom-right corner by subtracting its size from the control's Width and Height. All of this goes through a field named spriteFontControl1, a name that says nothing about what the control is.

The only real problem is naming. The field name hides the control's type. The handler names SpriteFontControl1_EdgeAdded and SpriteFontControl1_EdgeDeleted are worse, because they suggest past-tense notifications when the events they handle are EdgeAdding and EdgeDeleting. Someone reading them could wrongly conclude the edge is already in the set when the handler runs. I'll rename the field to inputViewControl and the handlers to InputViewControl_EdgeAdding and InputViewControl_EdgeDeleting, which follows the usual control_Event pattern. Every reference inside the class changes with them: the constructor subscriptions, both handler bodies, the resize computation, InitializeComponent, and the Controls.Add call.

I'm deliberately leaving the Name and Text string properties set to "spriteFontControl1". Changing them seems cosmetic, but Name is a runtime-visible identifier. Something may look the control up by that string, for example Controls.Find or a test harness, and that still needs a look before I touch it. Keeping the strings means nothing observable changes. The same caution covers the form's Name of "MainForm" and the MainForm_Resize handler name, which I'm also not renaming here. panel1 keeps its name too, since it isn't what's misleading. Because the fields are private, no other class can depend on them, so the renames stay inside this class. The designer comment banner is updated so it matches the new field name.

StageViewForm has the same leftover. Its StageView field becomes stageView. Its generic timer1 becomes redrawTimer, since it exists only to Invalidate the view every 70 ms, and its Tick handler is renamed to match. The interval, the enabled state, and the Stop/Dispose calls in Dispose are otherwise unchanged. Here too the Name and Text strings stay as they were.

Since this is pure renaming, a test should pin down that behaviour is identical. An edge with A different from B raised through EdgeAdding should appear in ConnectionSet. An edge with equal endpoints should not. EdgeDeleting should remove the edge. After a resize, panel1's location should still equal the control's size minus panel1's size. A build is the main check that no reference to the old name was missed.